After a page saves and the consignment bill is read again by its number, the refreshed bill has its start branch stale or empty. The confirm-receipt page then has the wrong start branch. The start branch should come back with the bill, just as the end branch already does.

When the lookup by bill number finishes, the completion handler takes the ConsignmentBill4D from e.Result. It copies only SN, ID and ParentBranchInfoIDEnd onto CurConsignmentBill4D. Every other field keeps whatever the object held before the lookup. ParentBranchInfoIDStart is among the fields that are not copied. A page opened after a save therefore probably gets a start branch that was never filled from the stored bill. The test expects the confirm page's parentBranchStartID to equal Headquarters.

I could swap the whole object for the looked-up one. The comment says on purpose that only selected fields are copied and the rest are kept, so I'll follow that pattern and add just ParentBranchInfoIDStart. I'll also change the comment's "these three fields" to "these fields" so it stays true. The test should call uc_OnSaveDataAfter with a bill number and wait for the worker. It should switch away from the tpAffirm tab and back so the page is rebuilt. Then it should assert that consignmentSN is the new number and parentBranchStartID is Headquarters.